E-mail sending from the reporting module no longer lines up with the shared mail and archive types. It refers to enum members and constructor overloads that the current shared libraries do not use. It also treats "ordinary" addresses differently from how the recipient classes label them, so plain (non-PEC) recipients may never reach the standard send path. I want the sender, the archive step and the recipient classes to agree on one vocabulary for ordinary vs PEC addresses and for the archive mode, and to build against the current libraries. Normal and PEC delivery and archiving should then work as before.

Today the sender splits the recipient list by address type. The StandardInvia branch filters on TipoIndirizzoEmail.Ordinario, both in the per-recipient loop and in the single message built with SuiteEmailMessage. When a document is archived, the sender stamps InvioModalitaArchiviazione with ModalitaArchiviazione.InvioEmail. When config.EmailDestinatariSostitutive is set, it rebuilds the list using the three-argument IndirizzoEmail constructor, always passing false as the last argument.

The recipient classes that feed this list do not speak the same language. One maps plain e-mail contacts to TipoIndirizzoEmail.Site and another to TipoIndirizzoEmail.Email, while the sender only looks for Ordinario. If that is how it behaves at runtime, those ordinary addresses drop out of the standard branch, and only PEC gets through. On top of that, several member names used across these files probably no longer match the shared enums: ModalitaComunicazioni.Manuale and Postale, TipoContatto.PEC and EmailPersonale. I settle on one name per concept. For addresses that is Normale, and the recipient classes map to it as well. The archive mode becomes ModalitaArchiviazione.Email. The communication flags use the names ConsegnaManuale and Posta, and PEC contacts use EmailPec.

I could add alias members to the enums so the old names keep compiling. That would leave two spellings for the same value, and ModalitaComunicazioni is a flags enum where duplicate names make HasFlag checks and displayed values confusing. Aliases would also do nothing about the real mismatch between Site/Email and Ordinario. Aligning the callers is cleaner, even though it touches several files.

For the constructor, every call passed false for the third argument. Moving to the two-argument form keeps the same meaning only if the remaining constructor treats that case the same way by default, and I still need to confirm that. The using for TormeRa.Core.Extensions goes away and TormeRa.Core.Mail comes in. I expect that is where the mail types now live. I need to check that nothing else in this file still relies on an extension method from the old namespace. The archive mode rename needs the same care. If ModalitaArchiviazione is stored by name rather than by number, existing archive records written as InvioEmail need a look. The InvioModalitaRecapito strings ("NORMALE", "PEC", "NORMALE, PEC") stay as they are, so anything that reads them is unaffected.

The other recipient classes must change together with this file: the Manuale properties, the Posta flag check and the contact filters. Otherwise the build breaks or the mapping drifts again. There is also an unrelated unused using for TormeRa.Utils.Reports in one of them that I can drop. I should also search the rest of the solution for remaining uses of Ordinario, Site, InvioEmail and the three-argument constructor.

A test should pin down the following. A recipient with one plain and one PEC contact, both flagged for Scadenze, produces one Normale and one Pec address. The Normale address is actually picked up by the standard send branch. Substitute recipients from EmailDestinatariSostitutive are all classified as Normale. The archived info carries ModalitaArchiviazione.Email, and its recapito text reads "NORMALE, PEC" when both channels succeed and "PEC" when only PEC does. Finally, a recipient with no e-mail contacts still yields an empty list rather than null.